The internal fields behind the lambda expression properties on the bulk operation carry numbered names such as CustomMappingExpression06 through CustomMappingExpression18, and the numbers do not follow the properties. 06 holds the output ignore list, 11 the insert ignore list, and 13 to 18 the matched conditions. Comments have to warn readers to check the property name before touching a field, and a wrong number would make two settings overwrite each other. I want each backing field named after the property it serves, like the neighbouring fields already are. Public behaviour must stay exactly the same.

Each Lambda…Expression property here follows the same pattern. The getter returns a numbered field. The setter copies the value into tempValue, stores it in that field, and queues an action on PendingActions that assigns the same property on the bulk operation later. The pairing is arbitrary: LambdaIgnoreColumnOutputExpression uses 06, LambdaIgnoreOnMergeInsertExpression to LambdaIgnoreOnSynchronizeUpdateExpression use 07 to 10, LambdaIgnoreOnInsertExpression and LambdaIgnoreOnUpdateExpression use 11 and 12, and the merge, update and delete matched-condition properties use 13 to 18. Nothing in the names links a field to its property, so the comments elsewhere carry that burden.

The real hazard is sharing. These fields are not private to this file. The typed Expression<Func<TEntity, object>> properties, such as IgnoreOnInsertExpression, cast and store the same fields, and so do the Expression<Func<object, object>> properties. LambdaIgnoreOnInsertExpression and IgnoreOnInsertExpression must point at one slot. IgnoreOnInsertExpression and IgnoreColumnOutputExpression must point at different ones. Anyone editing one of these properties has to translate a number by hand, and one mix-up silently merges two unrelated settings.

I can see a few other fixes, but none of them solves this as well as renaming. Renumbering the fields into property order would still leave opaque names and would churn every file just the same. Adding more comments is what has been done so far, and it has not removed the need to cross-check. The field block already uses descriptive names for its other members: ColumnOutputLambda, SynchronizeMatchedAndConditionLambda, IgnoreOnMergeMatchedAndConditionLambda. So I rename the numbered fields to fit that convention, as IgnoreColumnOutputLambda, IgnoreOnMergeInsertLambda and so on down to DeleteMatchedAndOneNotConditionLambda. Each name is the property name with the Lambda prefix or Expression suffix traded for a Lambda suffix. The rename is purely mechanical. Every getter and setter keeps its logic: the tempValue capture, the queued PendingActions entry, and the forwarding of null as is all stay as they are.

Everything else hinges on consistency. The field declarations, their summary comment, and every reference in the typed and object-typed property files have to move together. Inside those files, the comments that explain the numbering become obsolete and need rewriting rather than leaving them stale. The same treatment applies to the higher-numbered fields, 22 and 23, used by the ignore-on-merge and ignore-on-delete matched properties, so no numbered stragglers remain. The fields are internal, so the compiler will catch most missed references within the assembly. Anything reaching them by string, through reflection or from another assembly with internal access, would not be caught, and I still need to search for that.

Edge cases are about aliasing rather than values. After the rename, LambdaIgnoreOnInsertExpression and IgnoreOnInsertExpression must still read back each other's assignments. Two properties that used to have separate numbers must not collapse onto one name by a copy slip. The pairs that differ only by "OneNot", and the Merge, Update and Delete variants, are the most likely to be swapped, so I check those individually against the old numbers.

A test should set each Lambda…Expression property and read it back. It should set the typed counterpart and confirm that the Lambda property returns the same instance. It should also confirm that setting one ignore list or condition leaves every other one null. Finally, it should run the pending actions against a fresh bulk operation and check that each value arrives on the matching property and only there.